The scheduler command can start the same site's job twice when two timer ticks overlap. Between checking whether a job is already running and recording the new one, another tick can slip in and launch a duplicate. Separately, when a job fails for a site whose cached operations hold no entry for that data type, the failure handling throws, the exception is only logged, and the failure is never audited or counted. Overlapping ticks should never run duplicate jobs per site and type. Failures for uncached types should still be handled and audited without throwing.

Today the tick loop builds `runTaskId` from the type and site id. It takes `_syncLock` to check `runningTasks` for an entry that is not completed, then releases the lock, creates the `Task` wrapping `StartRunSchedulerTask`, and takes the lock again to store the task. Between the two lock sections a second tick can make the same check, see nothing running, and both ticks register and start a task for the same id. The comment says an overlapping tick sees the entry as running, but that only holds once the second lock section has run. I'll create the task before taking the lock, then do the check and the registration inside one critical section. Creating an unstarted `Task` has no side effects, so building it up front costs little even when the `continue` throws it away. The task must still be handed to the operation manager only after the entry is stored.

The lock field itself is declared `private static object _syncLock`, but what it guards, `runningTasks`, is an instance field. A static lock shared across instances and possibly reassigned by each instance's setup does not match the state it protects. I'll make it an instance field. I still need to check where it is initialized, probably next to `runningTasks`, so that every instance gets its own non-null lock object.

In the three failure-handling paths, `vistaOperations.First(...)` throws when the site's cached list has no entry for the failing data type. In the job-log path the outer catch only logs, so the failure is never audited, and the existing comment says as much. Switching to `FirstOrDefault` removes the throw. That makes null a real value everywhere `vistaOperation` is used afterwards. The third path already checks `vistaOperation != null` before reading `CounterFailed`. The other two, where the counter is incremented up to the limit and emails are sent, need a look to confirm they guard against null before touching the counter. I'll drop the comment about `First` throwing, since it no longer applies.

Tests should pin down two things. First, two ticks processed concurrently for the same site and type register and start exactly one task, and a later tick after completion starts a new one. Second, a failure for a data type missing from `VistaOperationsCache` does not throw and still reaches the audit path, with the counter left alone.